Two test classes walk the same path into the dungeon's gold shop: lose the board's first battle, try to revive without enough gold, accept the offer to buy gold. The walkthrough in the shop tests stops early. It buys straight from the first-purchase offer and never checks that the shop's own packs can be bought or that the shop closes again. The popup tests repeat the whole setup just to cover those steps. I want one test that covers the full round trip: offer closed, pack bought unpaid, shop closed back to the revive question. The second copy should go.

The lost-battle test in ShopTests already opens PopupCashShop from the lose page. It checks the pack labels, including "$99.99" on Bn_Gold_5 and "50 + 50" on the first-purchase offer's Bn_Gold_1. It then clicks that offer's Bn_Buy and asserts with AssertNothingBought that the gold did not change. ShopPopupTests has TheDungeonsGoldShopSellsAPackUnpaidAndCloses. It repeats LoseABattle and the revive clicks, then does what the first test skips: it closes UI_Shop_CashPopup_First, buys Bn_Gold_2 in the shop itself, and checks that the message box index is 55. It confirms with Bn_MsgBox_02, asserts unpaid, closes the shop, and checks that Pop_Rebirth_ask's cancel button exists again. Both tests pay for the same costly setup, and the more thorough one lives in the class that does not own the scenario.

I'm folding the tail of the popup test into the ShopTests one instead of keeping both. The ShopTests test is named for this scenario and already asserts the pack labels, so extending it gives one complete path from defeat to revive question. The other choice would be to leave the ShopTests test as is and keep the popup test for the close behaviour. I'm rejecting it because both tests would still play the whole losing battle, and the first would keep exercising a purchase the second then bypasses. After closing the offer, the merged test buys Bn_Gold_2 in the shop rather than Bn_Gold_1 in the offer, because the offer has to be gone for the shop's own buttons and close button to be the thing under test.

Edge cases: the offer sits over the shop, so it must be closed before clicking inside UI_Shop_CashPopup. Otherwise the click path may resolve but the wrong popup is the active one. The purchase no longer completes on one click; it raises a message box first. I pin its index to 55 and confirm it before checking that nothing was bought. I keep AssertNothingBought(gold) with the gold read before the first click. The close-offer click and the confirm happen before the check, and neither should move gold. Clicking the shop's Bn_Close_Shop_CashPopup should return to the lose page's revive question, not dismiss it. So I assert both that Pj1._dungeon._popupCashShop is no longer active and that Bn_rebirth_cancle under Pop_Rebirth_ask can be found.

Nothing else changes in code. The doc comment on the ShopTests test needs to say that the offer closes, that a pack's purchase gets the store's unpaid answer, and that the shop closes back to the revive question. Removing the popup test leaves ShopPopupTests' Lose constant and LoseABattle helper with fewer callers. Whether other tests there still use them needs a look before I decide whether they stay.

The merged test should pin down the following: the offer closes, the shop's pack purchase asks with message 55, confirming it leaves gold untouched, closing the shop deactivates _popupCashShop and leaves the revive question showing, and Engine.Errors stays empty throughout.